The daily documentary form in the Accounting data entry area does not build. Its code-behind, FrmDaylyDocumentary.cs, reads controls by names such as CurrencySearch, ActionButton, FinancialCheckBox and the Reserve, StatusBalance, Balanced and Benefit labels and numbers. The designer file declares the same controls under other names, like lcDelegate, actionButton and FirstNumber. The form should compile and work against the controls it already creates, so the accounting entry screen is usable again, without redesigning the form.

The designer file's InitializeComponent creates and lays out its controls under names like lcDelegate, actionButton, autoSaveCheckBox, labelOne, netDifference, and the First/Second/Third number and label pairs. The code-behind expects a different set of names for what the comment calls the same controls, declared in the same order and with the same types. So every reference in FrmDaylyDocumentary.cs to CurrencySearch, BalancedNumber and the rest fails to resolve. I could rename the designer fields, but that touches every line of InitializeComponent and risks the designer regenerating or breaking event wiring. I could also rewrite the code-behind to use the designer names, but that spreads the mismatch through the logic. Instead I add private properties with the names the code reads. Each getter and setter goes straight to the matching designer field, so there is one control and two names for it. Other forms in this batch, such as the manufacturing form, get the same treatment.

The pairing is by declaration order and type, and it is not always obvious. ReserveNumber maps to netDifference, StatusBalance maps to the Second pair, Balanced to the First, and Benefit to the Third. A mistake there would compile fine and show the wrong figure, so I still need to check each pairing against what the code-behind does with it. Setters are included in case the code assigns these controls. A test should open the form, set values through the aliased names, and confirm the visible controls update, especially the three balance and benefit numbers.